The layout presets in the parameter toolbox still wrap every option combination in an explicit integer cast. With the layout options now plain integer values, those casts are noise and may no longer fit the option type. The presets should be written directly from the options, keep their current numeric values, and read cleanly.

Right now LanrovelLayout builds Caption, Left and LCA1 by casting ParameterControl.LanrovelLayoutOptions values to int, either one flag alone or two flags combined with a bitwise OR. The casts only make sense if the options are an enum. The sibling Layout class does the same for Text0, Text1 and Text9, so both files have to change together. Since the casts can simply go, the options are probably plain int constants now. Then the OR already yields an int, and the cast adds nothing.

Dropping the casts is the smallest fix, and it keeps the public int constants' names and types. Aliases such as LcSRD, Text2, Text11 and Canopen chain off the edited constants and need no edit. None stays 0. Any other code that still casts these options, or treats them as an enum type, still needs a check. A test should pin each preset's numeric value, for example that Caption equals the OR of VisualizedParameterName and VisualizedParameterValueBottom, and that Layout.Text1 equals LanrovelLayout.Left.